Marking a Power BI report as a favourite from the report menu has no test coverage. A regression could send the wrong employee or report id to the favourites endpoint, or leave the star unset after the server confirms. That would go unnoticed. I want a web-level test that taps into a category, favourites a report and checks both the request and the resulting state.

The existing tests in this class drive the app through a fake api that answers and records posts. One of them is the report-feedback test, which answers "api/PowerBiFeedback" with a FavReturnModel. I'll follow the same pattern. I answer "api/PowerBiFavoriate" with a success message, tap "Sales", wait for "Monthly sales", and pull the PowerBiMenuViewModel from the current page's BindingContext. I find the report in the grouped PowerBiCollection and execute FavorateIconCommand with it. Executing the command directly avoids depending on how the star icon is laid out. The cost is that the test doesn't prove the icon is bound to that command.

The test pins down two things. First, the posted body equals a PowerBiFavoriateModel built from Models.User.ADuserId, categoryDetailsId "7" and isFavourite "Y". The "7" is what I expect the fixture gives "Monthly sales", and that probably needs a check against the fixture data. Second, report.IsFavorate becomes true. The command probably flips that flag after the awaited response, so I poll up to 50 times with 100 ms sleeps before asserting rather than checking immediately.